At step -7 the gravity adjuster gives an upward gravity of 15 rather than 12. Past either end of the table, the "You've reached the max!!!!" error repeats on every frame. Extra presses past the limit also have to be undone before gravity changes again. Each step should give its intended value. The limit should warn once and hold.

The step table assigns Physics.gravity from y with a chain of independent ifs. Two entries test y == -7. The first sets 12 and the second sets 15, so 15 always wins and 12 is never used. I'm making the second test an else-if on the first. It then never fires, and -7 keeps 12 with the rest of the table left alone. At the limits, y > 8 and y < -8 only log an error. y keeps moving, so the message comes back each frame while it stays out of range. Going back then takes extra presses, because nothing matches until y is back inside. I'm clamping y to 8 or -8 right after logging. The warning then fires once, and the next press in the other direction moves gravity straight away.

The tests should pin a step that returns 12 just before the one that returns 18. The max-out test should run one more idle frame and still see exactly one error line. That proves the message does not repeat. The death override still comes after the table, so it is unaffected.